In the document grid, the entry/exit column (CLe_s) normalises what the user types into "Entran" or "Salen". It keeps "Salen" only when it is typed exactly as "Salen". Typing "salen", "SALEN" or "Salen " turns it into "Entran", because those contain an e or E. Users expect any spelling of the word "Salen", in any case, to give "Salen", so exits are not silently recorded as entries.

Today the check sets "Entran" whenever the cell text contains "E" or "e" and is not exactly equal to "Salen". That exception is ordinal and exact. Any variation in case, or surrounding spaces, falls into the Entran branch, because "salen" itself contains an e. The S/s test that comes after never gets a chance. The fix is to relax the exception: skip the Entran branch when the lower-cased text contains "salen". I use ToLowerInvariant so the result does not depend on the current culture. The S/s path that follows then probably turns the value into "Salen"; I still need to confirm that branch. Extending the equality list with more spellings would never be complete, so a case-insensitive contains is the better choice. One consequence is that any text holding the word, such as "no salen", also maps to "Salen".

The same condition and comment appear in the other grid handler, so I update both the same way and keep the comments accurate. A test should cover "Salen", "salen", "SALEN" and " Salen " mapping to "Salen", "Entran" and "e" still mapping to "Entran", and an empty cell still defaulting to "Entran".